Serializing a battle message whose type code is ClTypeCodeDoDataDrainByCurrency or ClTypeCodeNotEndChargeDataDrain fails. The field-1 header has already been written when the enum exception is thrown, so nothing usable goes out. Both codes should serialize to their numeric wire values so that the data-drain actions can be sent to peers.

The ClTypeCode writer in this file is a deep chain of nested equality checks. Each branch calls ProtoWriter.WriteInt32 with a fixed wire number, and a value that matches no branch falls through to ThrowEnumException. Wire numbers 17 and 18 have no branch. So the two data-drain codes reach the throw after field 1's header is out, and the message is lost. The fix is two more branches before the final else, writing 17 for ClTypeCodeDoDataDrainByCurrency and 18 for ClTypeCodeNotEndChargeDataDrain. I keep the existing nested if/else shape and leave the throw for codes that are still genuinely unlisted.

The numbers have to agree everywhere. The other ClTypeCode writers and readers need the same 17/18 mapping. Their doc comments about the gaps at 17 and 18 need updating. The envelope writer and reader also need field 26 handled for ClDoDataDrain. A test should round-trip both new codes and check the bytes: the field-1 header followed by 17 or 18. It should also check that an unlisted value such as 3 still throws.